The routine in the Ricoh plugin that sorts uploaded files into client, SSO and invalid package groups is harder to read than it should be. It copies each loop item into a second local that points to the same object, and uses that copy everywhere. In the empty-input case it also overwrites the incoming list variable before returning. Both make readers wonder whether something subtle is going on. I want the method cleaned up so its intent is obvious, with exactly the same grouping and metadata behaviour as today.

Today the method returns a fresh empty list when `items` is null or has a `Count` of zero or less. It does this by first assigning the new list to `items` and then returning `items`. For each non-folder entry it copies the loop variable `item` into a local `fi` and works only through `fi`. Through `fi` it sets `Group` to `ClientPackages`, `SSOPackages` or `InvalidPackages`, creates `Metadata` when it is null, and, when `dalpObj` is present, adds or overwrites the `ProductId`, `Title`, `Description` and `Version` keys.

Nothing here is broken in behaviour. The problem is noise. `fi` is just a second name for the same `IFolderItem` reference, because the interface type means the copy holds the same object. Every write through `fi` already lands on the item in the caller's list. The alias makes a reader look for a reason it exists, such as a cast, a clone or a later reassignment, and there is none. Assigning to `items` before returning invites the same doubt, since it looks as if the caller is meant to see the new list through that variable.

My plan is to use `item` directly and return `new List<IFolderItem>()` straight away. I am not going to restructure the four add-or-overwrite blocks. A single indexer assignment per key would do the same thing, because the indexer adds missing keys. But that change touches the logic rather than just naming, and I want this step to be clearly behaviour-neutral. The existing comment even describes the add-when-missing and overwrite-when-present pattern, so it can stay as it is. The order of the keys and the values taken from `dalpObj.Information` remain the same.

One thing I must confirm before dropping the assignment: `items` must not be a `ref` or `out` parameter. If it were, the caller would currently get the new list back through the argument, and returning it without assigning would change that. The signature needs a look. If it is a plain parameter, the assignment has no effect outside the method. Setting properties on the `foreach` iteration variable is allowed because it is an interface reference, so the compiler has no objection. Because the filter `!i.IsFolder` is unchanged, folders are still skipped. Clearing `dalpObj` when a product id does not match still skips metadata and leaves the item in `InvalidPackages`.

Nothing else has to change, since the signature and return value stay the same. Callers relying on the items being mutated in place continue to see those mutations.

A test should fix the current behaviour so this cleanup can be checked against it. It should cover five cases. Null input and an empty list each return a non-null empty list. A folder entry keeps its group and metadata untouched. A package whose product id differs from `RicohProductId` or `RicohSSOProductId` ends up in `InvalidPackages` with no product keys added. A matching client or SSO package gets the right group and all four metadata keys. An item that already carries those keys has them overwritten with the new values, and its `Metadata` dictionary is created when it started as null.